When a user signs in with an account that has not paid, the add-in opens the spellcheck pane and starts checking the document as if the account were paid. Instead, such a user should see the free-mode upgrade panel in the pane, with no check run, no mistakes listed, no marks put on the document and no modal window popping up. If the user later signs in under a paid account, the next time the pane is shown the check should start as usual. This matters because checking is meant for paid accounts, and the pane should reflect the account's current state.

Today `ShowHideSpellcheckUI` sets `InstanceVisible` and starts the check the first time the pane is shown, when `_checkStarted` is still false. Nothing there looks at the account's mode, so an unpaid login still gets a full check. The fix I want is to add a condition to that guard: the check starts only when `XCore.TrialMode` is `TrialMode.NotTrial`. Because `_checkStarted` is set only when the check actually starts, a free-mode showing leaves it false. The mode is then read again at every showing, so a later paid login is honoured without extra state. I prefer this to reading the mode once when the checker is built, because the user can change accounts while Word stays open, for example through the profile form. The doc comment on the method should say that in free mode the pane shows the upgrade panel and no check starts, and that the mode is read at each showing.

The tests need a way to sign in as either kind of account. Right now the constructor signs up and logs in inline. I'll move that into a `LogIn(bool paid)` helper that signs up a fresh account, sets whether it is paid on the test server, and logs in. The constructor calls `LogIn(true)`. The server-side test that checks a sentence should probably log in as paid as well, since checking is now tied to paid accounts.

The new test logs in unpaid, opens the pane and toggles it twice. Each time it pumps messages and asserts several things. The mode is `Free`, the `UserControlTrial` inside the pane is visible, both mistake lists are empty, the document shows no marks and no modal form is open. Before the second re-show it logs in paid. After that it expects the "a" mistake to be marked with a wavy green underline. This pins both the gate and the re-read on each showing.